The pause menu and the F9 screenshot key have no tests. A regression in either would only show up in manual play: the game could stay frozen after leaving or retrying, the best kill count could fail to save, or a new screenshot could overwrite an existing one. I want the menu test suite to cover these. Escape should open and close the pause screen and stop and resume time. Retry and "back to menu" should save the kill record, restore normal time and load the right scene. F9 should save each screenshot under the next free number.

`PauseMenu` depends on a lot of global state: `Time.timeScale`, `PlayerPrefs`, the static `PlayerStat.kills`, and the active scene. The best way to pin it down is a single scenario in which each step starts where the last one left off. I set `SceneManager.scenesInBuild` to the main scene plus "level1" and load level1, so build indices are meaningful. I attach the component to the level object and give it a fresh, inactive `ui` object. Pressing escape once should make `ui` active and set time scale to 0. Pressing it again should hide `ui` and set time scale back to 1.

Next I pause again and set kills to 4, then call `Retry`. At that point the stored "maxKills" should be 4, time scale should be 1 even though the game was paused, and the active build index should still be 1. After one frame the old `PauseMenu` should be gone, which shows the scene really reloaded. Then I add a new one to the reloaded level, set kills to 6, force time scale to 0 and call `menu`. I expect "maxKills" to be 6, time scale to be 1, and "mainScene" at index 0 to be active. I only check that the record rises with higher kill counts. Whether it is kept when a lower count comes in is a separate question.

For `TakeScreenshot`, the rule worth locking down is that existing files are never overwritten. The test writes into a temporary folder that becomes the working directory and already contains screenshot1.png. The folder should hold only that one file until a key is pressed. Two F9 presses should then add screenshot2.png and screenshot3.png. Comparing the sorted file names keeps the check independent of the order the filesystem returns them in.

Switching the working directory affects the whole test process. So I remember the previous directory and restore it, then delete the temporary folder, all inside a finally block so a failed assertion cannot leave later tests running in the wrong place. The test file needs new using directives for collections, IO and LINQ. It also relies on the temporary-directory and `Order` APIs, which probably require a recent enough runtime. That is worth confirming against the test project's target.